When a dungeon battle ends, the battle code sets a separate "back from dungeon" flag as well as the explore result. Reopening the dungeon panel on return should rest on the explore result alone, so the dungeon panel comes back once and no extra flag is left set.

For BattleType.Dungeon, the result handling writes PLAYER_EXPLORE_DUNGEON as 1 on victory and 0 otherwise, then also writes BACK_FROM_DUNGEON as 1 so that the dungeon panel reopens. The comment above the constants says readers consume these flags and set them back to -1. The dungeon side probably already handles the whole return from the explore result: it pays out the room and shows the panel again. That would make BACK_FROM_DUNGEON redundant. It could make the panel open twice, or, if nothing reads it now, leave it stuck at 1.

I plan to drop the constant and the write, and keep a single signal instead of teaching the dungeon code to clear both. I'll move the comment so it says DungeonManager owns the return. I still need to search the project for other readers of "BackFromDungeon" and confirm DungeonManager really reopens the panel on both victory and defeat. A test should check that after a dungeon battle ends, in a win or a loss, only the explore result is set and the dungeon panel appears exactly once.